The serialization layer's core types have meaningless numbered names: the message interface, the writer, the reader, the size helper, the wire-type enum and the wrong-wire-type exception. Every message class aliases them at the top of the file under its own local name, and every field-decode error path throws a nested type named only by numbers. Readers cannot tell what is thrown or what a file depends on without chasing definitions. These types should carry descriptive names everywhere they are referenced, with no change to how messages are encoded or decoded.

Each message file starts with using aliases that map friendly local names onto numbered types in PlayerIOClient.Internal. ProtocolTypeSerializer points at identifier1022, ProtocolWriter at identifier1048, ProtocolReader at identifier1046, ProtocolSize at identifier1047 and WireType at identifier1026. Inside each ReadFrom-style loop, every known field checks the wire type before reading. If it matches, the code reads a string, bool or nested message. If it does not, it throws identifier1041.identifier1042 with the field number and field name. Unknown tags go to reader.Skip.

Nothing here is functionally broken. The problem is that the real type names say nothing, and each file picks its own alias. The same interface is ProtocolTypeSerializer here, IMessage, ISerializable and ISmartObject elsewhere. The exception has no alias at all, so every error branch spells out identifier1041.identifier1042. The fix is to give the underlying types real names and point everything at them.

The new names are IProtoMessage, ProtoWriter, ProtoReader and ProtoSize, with WireType as the enum and ProtobufException.InvalidWireType as the nested exception. I will keep the per-file alias names rather than rewrite every method body. Apart from the dropped WireType alias, only the right-hand side of each alias changes, so the large read, write and size bodies stay untouched except for their throw sites. That keeps the change mechanical and easy to review. Unifying the local aliases across files would be nice, but it touches far more lines and can come later.

The WireType alias needs care. Once the enum itself is named WireType inside PlayerIOClient.Internal, these files sit in that namespace and can refer to it directly. An alias of the same name would be redundant and would probably just shadow the real type confusingly. So in this file and the others that used that exact alias, I drop it. One file aliases the enum as PbFieldType, and there the alias stays, just retargeted to WireType. The throw sites become ProtobufException.InvalidWireType(n, "Name") with the same field numbers and names as before, so the error content is unchanged. identifier29 and identifier142 keep their numbered names for now. Their role is unclear enough that I would rather rename them separately.

Every file that mentions the old identifiers has to move at once, or the build breaks. That includes the message files and the definitions of the reader, writer, size helper, enum and exception. I still need to search the project for any remaining identifier1022, identifier1026, identifier1041, identifier1042, identifier1046, identifier1047 and identifier1048 references, including reflection or string lookups, before calling it done. If any of these types are public, the rename is visible to outside callers too, and that needs a look.

Behaviour must not shift, so tests should pin it down. Round-trip each touched message, for example the ones with GameId, UsernameOrEmail, Token, ShowBranding and PlayerInsightState fields, and check that the bytes and decoded values match the current output. Feed a field with the wrong wire type, such as ShowBranding sent length-delimited or Token sent as a varint. That should raise the renamed exception carrying the same field number and name. Repeated fields like PlayerInsightSegments, ClientInfo and ExtraData should still accumulate across multiple tags. Unknown tags should still be skipped rather than rejected.